When a pipe's length is an exact multiple of the maximum bar length, the coupling tool splits it one time too many. A 12000 mm pipe with a 6000 mm limit should become two full bars joined by a single coupling. Today it gets an extra split and an extra coupling. The pipe count and the material list come out wrong.

Right now the split count in the coupling action is Math.Floor(comprimento / limiteFt). Any pipe longer than limiteFt gets past the early return, so a 12000 mm pipe with a 6000 mm limit gives a ratio of 2. Floor turns that into two divisions. But n bars need only n−1 joints, so the exact-multiple case gets one division too many. When the ratio is not a whole number, floor happens to give the right count, which is probably why nobody noticed. What I want is the ceiling of the ratio minus one: ceil counts the bars needed, and one less is the number of cuts. Lengths come from Revit in feet, so 12000 mm over 6000 mm may land a hair above 2. I subtract a small epsilon before the ceiling so that noise does not add a bar.

The test should pin the exact-multiple case. A 12000 mm pipe with ComprimentoMaxMm 6000 must report one coupling inserted. It must also leave exactly two pipes of 6000 mm each, with the lengths rounded to three decimals in mm. The existing non-multiple tests should keep passing without change.